Several data structs carry extra property aliases with meaningless names: `bnn` on stStage, `bqb` on stQuestData, `bqw` on stQuest, `ࣃ` on stAdjutantSchool, and a set of them on stScoutInfo_Deprecated. Each simply forwards to a field that already has a clear name, such as cameraMode, strNpcName, nState or uid. Callers like the dominion main scene and the tutorial camera setup use these aliases. That makes the code hard to read and easy to misuse. The aliases should go away, and every use should read the meaningful field directly, with no change in behaviour.

Right now these structs expose getter/setter pairs whose only job is to read and write another member. In stStage, `bnn` wraps cameraMode, and so does the already meaningful `backgroundID`. In stQuestData, `bqb` wraps strNpcName. In stQuest, `bqw` wraps nState. In stAdjutantSchool, `ࣃ` wraps uid, next to the `_Key` and `hsAdjutantID` aliases that are clearer. The deprecated scout info class has four of its own over nScoutIndex, strAdjutantIndex, nTryCount and nState. None of them adds logic, so deleting them and pointing callers at the backing field changes nothing at runtime.

I'm dropping only the unreadable aliases. I'm keeping the named ones like `m_nIndex`, `m_nMap`, `_Key` and `backgroundID`, because other code probably relies on them and their names at least say something. Renaming the real fields is out of scope. Because each property only forwards to a field on the same instance, swapping `quest.bqw` for `quest.nState` is exact. TutorialMode's `temp.bnn > 0` becomes `temp.cameraMode > 0` with the same comparison.

Callers have to move with the change. DominionMainScene switches to `quest.nState` and `questData.strNpcName`, both in the NPC match and in the debug log. TutorialMode switches to cameraMode. The same pass in that scene also renames similarly opaque members on other types (childController, NPCTalkUI, the capital reward fields), so those classes change too. The compiler catches any missed caller of a removed alias, so a clean build is the main check. Serialization or reflection by property name would escape the compiler, and that still needs a look. A quick test should confirm that quest NPCs still attach for state-0 quests and that the tutorial camera still uses the stage start position when cameraMode is positive.